After the app emails a photo, the picture file stays locked. That happens whether the send works or fails, for example on an SMTP error that only shows a message box. The file cannot be reopened for exclusive read/write, so it cannot be moved, overwritten or deleted until the process lets go. On the failure path the SMTP client is never released either. I want SendEmail to release everything it opens on every path, success or error, so the photo is free again as soon as the method returns.

Right now SendEmail builds an AlternateView from htmlBody and attaches a LinkedResource that opens ImagePath. It then builds a MailMessage and an SmtpClient and sends. The only cleanup is smtpClient.Dispose() placed after Send, inside the try. If Send throws, the catch shows the message box and nothing is disposed. Even on success, the view and the message are never disposed. The LinkedResource keeps its stream on the picture file open, and on Mono, MailMessage.Dispose does not close that stream, so disposing the message alone would not be enough.

My fix is to declare altv, m and smtpClient before the try, set them to null there, assign them inside the try, and dispose each in a finally with a null check. The null checks cover an exception thrown partway through, such as a bad ImagePath making LinkedResource throw before the message exists. I dispose the view explicitly first because that is what releases the file handle. I will leave a comment saying why, so nobody later removes it as redundant next to m.Dispose(). I keep the catch and its MessageBox unchanged, so users see the same error behavior. A using block would be the more idiomatic choice. But three nested usings around a try/catch that has to keep the message box would rearrange the method more than the explicit finally does.

The tests should pin down that the file is free. After both the success scenario and the send-failure scenario, the test opens the photo with FileAccess.ReadWrite and FileShare.None and disposes it. That open fails if any handle is still held, so it guards against the leak coming back on either path.